The price of the seed version of the "scale all profits" item is computed wrongly. The tier part of the exponent comes from the seed purchase counter, but the cycle part is taken from the gold item's counter. As a result, the cycle part of the seed price depends on how many gold upgrades the player has bought, not on seed purchases. After 14 seed purchases with no gold purchases, for example, the next seed entry is priced too low. The seed price should depend only on the seed counter, as the tiering scheme intends.

The seed price branch builds an exponent from two parts. The first is the tier, tempMaxSeedProfit, which is listGroundData.maxIndexScaleAllProfitSeed modulo 13. The second is a cycle offset of 14 times a counter divided by 13, using integer division. That counter is listGroundData.maxIndexScaleAllProfit, the gold counter. Tiers 6 to 9 add 1 to the exponent and tiers 10 to 12 add 2. Because the tier and the cycle come from different counters, the seed price jumps whenever the gold counter crosses a multiple of 13, and it never advances to the next cycle when only seeds are bought. The comment even describes this mixed behaviour and gives a worked example with a gold counter of 30, so the code matches its comment but not the intended design.

The fix is to use maxIndexScaleAllProfitSeed in the division in all three branches. I also need to rewrite the comment and the worked example to refer only to the seed counter. Seed counter 33 gives 33 / 13 = 2 and tier 33 % 13 = 7, so the exponent is 14*2 + 7 + 1 = 36, which keeps the same result as the old example. I could try to keep some dependence on the gold counter, but nothing in this formula suggests a reason to couple the two items, and the tier already reads the seed counter. The value lookup below the price also uses the seed item's own table, so making the price seed-only is consistent.

At the cycle boundary, a seed counter of 13 gives tier 0 and a cycle of 1, so the exponent is 14. That is one above tier 12's exponent of 12 + 2 = 14 in cycle 0? No: tier 12 in cycle 0 is 0 + 12 + 2 = 14, and counter 13 is 14 + 0 = 14, so the two are equal. I should not call it a step up. Any other place that prices seed entries with the gold counter probably needs a look too.

The test should buy seeds until maxIndexScaleAllProfitSeed reaches 14, without changing the gold counter. It should then assert that the seed list entry at index 13 costs basePrice times scaleValue to the power 14. Under the old code, with the gold counter below 13, that entry would cost scaleValue to the power 0.